In DiamondShopItem.updateItem, a local variable named data hides the cell's own data field. This makes the method easy to misread and invites accidentally binding the whole list instead of one product. Clear, unambiguous naming is wanted, with behaviour left unchanged.

Right now updateItem fetches UIDiamondShopMgr.GetInstance().GetShopList() into a local called data, and the class also has a field called data. The bounds check compares index with data.Count - 1 and hides the cell when index is past the end. Binding then only works because it writes this.data = data[index], so the explicit this is the only thing separating the field from the list. Anyone who edits that line later, or drops the qualifier, gets confusing code or a compile error. I'll rename the local to shopList. That's better than renaming the field, because the field is probably used elsewhere in the class or by subclasses.

The logic stays exactly as it is. The same comparison hides surplus cells, the same SetActive calls run, and the label is still built as "X" plus GetDiamondByType(this.data.type). Related renames in RankListView and RankItem follow the same idea of using names that say what a thing is. A test only needs to confirm that the cells in range still bind and the surplus cells stay hidden.